Disposing the DSSizeEstimator event wrapper does not detach its advised event sinks from the COM connection point, so the source object keeps calling into managed sinks and stays referenced after disposal. Dispose should disconnect all sinks and release the connection point right away.

Right now Dispose in the DSSizeEstimator event wrapper only uses reflection to call the protected Finalize, then calls GC.SuppressFinalize. Any cleanup of m_ConnectionPoint and m_aEventSinkHelpers therefore depends on what Finalize does, and that still needs a look. I want Dispose itself to detach everything. Under lock(this) it calls Unadvise with each sink helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The lock probably matches how add/remove handlers guard these fields. The null check makes a second Dispose a no-op, and it also keeps the later Finalize call from touching a connection point that has already been released, provided Finalize checks for null too.

The same Dispose pattern exists in the GraphBuilderLib, DVDPreview, DSChaptersView, SbdDataLib and DSBurner wrappers, so each of them gets the same block, using its own sink helper type. A test should subscribe a handler, dispose the wrapper, and check three things: the handler is no longer raised, the connection point field is null, and calling Dispose a second time does not throw.